An item saved with an empty value does not survive a save and reload. Once saved, an empty item such as a blank Description inside a group comes back as an empty folder instead of an item. Asking that group for the value of Description then fails rather than returning an empty string. Items with empty values should round-trip like any other item and read back as "". Empty elements written as <a/>, comments and CDATA should keep their current treatment.

At present IsNodeAnElement treats a child as an item only when it has exactly one child and that child is a text node. An item with an empty value is written by SaveToXmlNode with no text child, so on reload it has zero children and gets classified as a folder. DataNodeItem.LoadFromXmlNode has the same requirement and throws for any node whose child count is not 1. I can't just make "zero children" mean an item, because an element written as <a/> is meant to become an empty folder. What tells the two apart is XmlElement.IsEmpty: an open-and-close element with nothing between has IsEmpty false, while the self-closing form has it true. So a childless node counts as an item only when it is an XmlElement that is not IsEmpty. Comment and CDATA children still fall through to folders.

LoadFromXmlNode needs to relax the same way. It should reject more than one child, or a single child that is not text, and accept zero children. Reading node.InnerText instead of FirstChild.InnerText gives the decoded text when there is one text child and "" when there is none, so entity decoding such as "North & South" keeps working. I still need to check that SaveToXmlNode really writes the open/close form for an empty value rather than a self-closing element. The existing round-trip test should gain an item with an empty value inside a subfolder and assert that it reads back as "".